The cross-promotion data holder tracks "data loaded" and "images loaded" as separate flags next to Data, and these can disagree with it. Data is visible before its images finish loading. Readers should only see new data once its images are ready, and both flags should always match what Data actually holds.

Right now Initialize assigns Data and sets HasDataBeenLoaded to true. It then sets ImagesHasBeenLoaded to false, calls LoadImages, and finally sets ImagesHasBeenLoaded to true. So anything that reads Data while LoadImages runs gets a payload whose images are not there yet. If LoadImages throws, the new Data stays published with ImagesHasBeenLoaded stuck at false. Three pieces of state mean three chances to drift. I want one source of truth instead: load the images first, assign Data only afterwards, and have both flags just report Data != null. The task class is being reshaped the same way, so that Running is derived from the running list.

Both flags become the same thing, which is fine because images load together with the data; I'll update the doc comment to say so. If a later Initialize parses successfully, the old Data stays visible until the new images are loaded, and then it is swapped. If a payload fails to parse, Data keeps its previous value, and the flags now follow that value. Tests should check three things: both flags are false before any successful Initialize; Data is not yet the new payload while LoadImages runs; and after success, Data and both flags are set before OnParseDataFinished fires.